The CCD display code that computes the primary-display offset casts the target's desktop coordinates to int even though they are already integers. The redundant casts clutter the code and suggest a conversion that never happens. Please remove them without changing behaviour.

When making a target primary, the code reads the target's source mode position from modes[targetIdx].sourceMode.position. It stores x and y in offX and offY, and subtracts them from every source so the target lands at (0,0). Each read carries an explicit (int) cast. The position fields are probably declared as int in the point struct, as in a POINTL layout. If so, the casts do nothing except imply that a narrowing or truncating conversion happens. Before I drop them I want to confirm the field types. If either field were long or unsigned, removing the cast would fail to compile or change the result.

If the fields are int, the values, the dry-run string built from offX and offY, and the later use of targetMode all stay exactly the same. Nothing else in the file needs to change. A test that pins the dry-run offset text for a target at (2560,0) would show the output is unchanged.